Latin words and numbers print backwards in the Arabic PDF exports. An employee statement shows a code like "WTHQ-EMP-SOA" as "AOS-PME-QHTW", and an amount such as 1,234.50 comes out as 05.432,1. The PDF layout already places Latin and digit runs correctly inside right-to-left Arabic text, so anything reversed ahead of time ends up reversed on the page. Identifiers, dates and amounts must print in their normal reading order in both the statement export and the other PDF report. Stripping directional control characters must continue.

Right now PrepareDisplayText does two things. It calls Sanitize, which removes bidi control characters such as U+200E, U+202A through U+202E and U+2066 through U+2069. Then it runs RtlPdfTokenRegex over the result and reverses each match through ReverseTokenForRtlPdf. A match is a run that starts with an ASCII letter or digit and continues with letters, digits or - . / : , + #. Spaces and Arabic letters end a run and are left alone. QuestPDF's layout does its own bidi ordering, so every run gets flipped a second time and the wrong order is what reaches the page. The same helper is copied into a second service, where table cells go through it as well, so the bug shows up in both documents.

The simplest correct fix is to make PrepareDisplayText return Sanitize(value) and delete the regex and the reversal helper in both files. I could try to tune the regex, for example by leaving amounts out, but any partial reversal would still fight the layout engine. Keeping Sanitize matters because stray embedding and override marks would upset the engine's ordering.

I also need to update the header summary and the cell-rendering comment, since both still say runs are reversed. Null and empty input still return empty through Sanitize. Regex may no longer be used in these files, so the using directive needs a check. A test should confirm that PrepareDisplayText leaves "WTHQ-EMP-SOA", "ID 42" and "1,234.50" unchanged and still strips control characters. A rendered PDF with mixed Arabic and Latin text should be checked by eye.